The widget tests each carry their own private copy of a row-flattening helper, and it differs from the shared one in the test database helper class. The shared helper joins raw item values, so dates come out in culture-dependent form. The private copy trims dates to year and month, which hides the day. The tests should format rows through one shared helper that writes dates in a fixed, culture-independent full-date form. That keeps assertions consistent across test classes and machines and shows the actual first-of-month dates the SIP/purchase widget returns.

Right now WidgetTests defines a private static Rows that flattens a DataTable into comma-joined columns and semicolon-joined rows. It turns any DateTime into "yyyy-MM" and everything else through Convert.ToString. The shared Db.Rows does the same flattening but passes ItemArray straight to string.Join. Any DateTime there is formatted with the current culture and includes a time part, which is unreadable in expectations and varies by machine. The private copy exists only to work around that, and the duplication invites the two helpers to drift.

I'll make Db.Rows do the formatting itself: DateTimes as "yyyy-MM-dd", other values via Convert.ToString. Then I'll delete the private helper and call Db.Rows everywhere in WidgetTests. I'm choosing the full day rather than keeping "yyyy-MM" because a shared helper should not quietly drop the day. Other tests that assert on dates will want the day, and for the monthly widget it confirms the bucket is the first of the month. The cost is that the GetSIPPurchaseWidget expectations change from "2026-01" / "2026-02" to "2026-01-01" / "2026-02-01". Convert.ToString on decimals like 3000.00 still depends on culture, as it did before. I'm not changing that here. The doc comment on Db.Rows should mention the date format.

Other callers of Db.Rows that saw DateTime columns would now get different output, so I still need to search for them and update any affected expectations. The tests should pin the exact strings for GetBusinessWidgetData, GetTotalSumm and both GetSIPPurchaseWidget modes. That way, a change to the date grouping or to the helper's format breaks the test visibly.